The Tape class in WelmeVio.RSM has three faults. A tape ignores the RSM session it is given and works on a different one. The "logical media found" log line shows the wrong value where the tape name belongs. Looking up a tape's partition crashes when no partition exists, even though the code already logs that case. Tapes should use the caller's session, log their name correctly, and return an empty result when there is no partition.

The internal constructor Tape(Guid, RSMWrapper) accepts suppliedSession but then builds a fresh RSMWrapper(true) and never uses the parameter. Every tape ends up on its own session, separate from the caller's. I'll assign suppliedSession directly. I still need to check whether anything relied on the tape owning or closing that private wrapper. The log call in the GUID lookup passes this and this.Name to string.Format. LogicalMediaFoundText probably puts its placeholder at {0}, so the object's ToString appears instead of the name. Passing only this.Name fixes that.

GetPartition logs both the empty and the multiple-partition cases and then indexes guidPartitions[0] anyway. An empty array therefore throws after the error has already been logged. I'll keep the logging as it is and return Guid.Empty when the length is zero, otherwise the first element. I'll update the comment to say this. I'm not making the method throw, so that its log-only behaviour stays the same. Callers of GetPartition still need a look to see that they treat Guid.Empty sensibly. Tests should check that the supplied session is the one used, that the log text contains the name, that zero partitions gives Guid.Empty plus an error, and that several partitions give the first one.